The synchronizator's value-conversion code wraps values in redundant casts, such as casting a ToString() result or an already-string variable to string. This clutters the code and hides intent. The casts should go, with behaviour left exactly as it is.

In the branch where the key is "content" and the type differs from consEvidiotoBrarovel, the code converts _source[_key].ToString() with Convert.FromBase64String. It first casts that result to string, which ToString() already returns. In the numeric branch, s1 is cut at the first comma and handed to Convert.ToInt64 through a (string) cast. s1 already has Substring called on it and is probably declared as string, so the cast changes nothing. These casts do no work. They make readers wonder whether a conversion happens, and they may trigger analyzer warnings.

I drop only the casts. Overload resolution stays the same, because the argument type is still string, so the same Convert overloads run. Null and format behaviour also stay the same, and so do the FormatException and OverflowException paths. The same cleanup suits other places with redundant casts, such as the HttpWebResponse casts on an already-typed variable and the System.String casts around Substring. Existing tests on base64 content and comma-truncated numbers should still pass unchanged.